The Quartz worker no longer builds against the current Quartz.NET, because the scheduler API now returns tasks. Getting the scheduler, adding and scheduling jobs, starting, and shutting down all need to behave as they did before, with each call finished before the worker's method returns. Stop must still wait for running jobs to finish. The job class must also build against the new job interface.

Right now QuartzWorker's constructor assigns factory.GetScheduler() straight to _scheduler. AddWork calls AddJob and ScheduleJob, Start calls Start, and Stop calls Shutdown(true), all as if they were void or returned the scheduler directly. Under the async Quartz API each of these returns a Task. The assignment no longer compiles. The other calls compile but return before the work is done. The most serious case is Stop: its comment promises that it waits for running jobs, but it would return at once. I am keeping the worker's public methods synchronous, with .Result in the constructor and .Wait() everywhere else, so callers such as a console host keep the same contract. I am not making the whole surface async. With no synchronization context, blocking here probably carries no deadlock risk. The exceptions Wait raises come wrapped in AggregateException, so a duplicate AddWork now fails that way.

QuartzJob.Execute also has to return a Task. It can stay synchronous and return Task.CompletedTask. Tests should check three things. A job added with a cron expression actually fires. A second AddWork of the same job throws. Stop returns only after the running job finishes.